The comments in the table loaders misdescribe behaviour. Saving is said to throw when the target file is missing, though the attribute reset is guarded. Blank lines are said to parse as rows. Readers are misled, so every loader's comments should match what the code does.

The read loop logs a whitespace-only line with "File:{0} row:{1} is empty!", where oVecLines.Count+1 is the 1-based line number. It still adds the line to oVecLines, so row numbers stay aligned. The comment says such a line later parses as a row whose only cell is empty. Sibling loaders carry versions that say id 0, an empty TemplateID, or a continuation of the previous ID. The intended behaviour is that the line stays in oVecLines but is skipped as a row. I still need to confirm that each loader's parse loop really skips these entries before the comments claim it.

The save comment is plainly wrong. File.SetAttributes runs only when File.Exists(filePath) is true, so a missing file skips the reset instead of throwing. The StreamWriter then creates the file. The code itself stays as it is. I am rewording the blank-line comment in every loader, and the save comment in each loader that has one, so they agree, and keeping the UTF-16 notes. A test should pin down that a blank line is logged but produces no row, and that saving to a path that does not exist succeeds.